The end-of-level check in the Level component repeats the same conditions several times: whether the goal is complete and whether the player has run out of bubbles. The daily challenge branch, the popup choice and the normal win and out-of-moves branches each restate them. This makes the method hard to read and lets the copies drift apart. Each condition should be stated once, with no change in behaviour.

Today the method first reads IsPlayingDailyChallenge into a local. In daily challenge mode it ends the level when the goal is non-null and complete, or when remainingBubbles is at or below zero, and picks the popup type by testing remainingBubbles again. Outside daily challenges, an else-if chain restates the goal check to start the WinLevel sequence, then restates the bubble check to offer buying moves. The same two expressions appear in four places, so a future tweak, such as a different bound on remainingBubbles, could be applied to one copy and missed in another.

I will compute the two conditions once, as a "won" flag and an "out of moves" flag, near the top of the method, and use them in every branch. I will inline the daily-challenge service check, because it is used only once. The order of the branches stays the same, and so does the early return above them. In daily challenge mode, when both flags are true, the out-of-moves popup still takes precedence. That precedence deserves its own look, separate from this cleanup. The null check on Goal has to stay inside the won flag. A test should cover every mix of daily challenge on or off and won or out of moves, and confirm that the same popup type or sequence runs as before.